The test RefreshSupersededByAnotherEndsAsCancelled covers a refresh that a second refresh supersedes, but only on a one-query load by Product. It never checks supersession when a load runs more than one query, as happens with a multi-member filter. That path needs coverage so a cancelled refresh cannot leave a stale or partial result behind.

Today the test builds the data source with rows on "[Product].[Product]" and the measure "[Measures].[Amount]", with no filter. It waits for any result, starts a refresh, supersedes it with another, and then expects the first end event to be cancelled, the second to complete with no error, and column 0 to be 490. A load like that is probably a single query, so cancellation between the queries of one load is never tested. I switch the rows to "[Store].[Store]" and set Filters.InitialValue to a two-member Product set, Mountain and Socks. As I understand it, that filter slices by a calculated member aggregating both members; the member is resolved after the first query, and only the last query of the load uses it.

The initial LoadAsync predicate has to wait for the filtered value, so I match Value(r, 0, 0) == 260 rather than accept any result. That stops an intermediate result from passing. The final assertion becomes { 260d }: the surviving refresh must produce the fully filtered result, and the cancelled one must not overwrite it. The checks on the end events, cancelled then completed without error, stay as they are.